The client test fixture has no coverage for a client's medication profile or care plan (CCP). Today we only check basic fields, TB tests and ER visits, so a regression in loading medication entries or plan records for a date, or in a plan's header values, would go unnoticed. Extend the fixture and assertions to cover both.

The existing test seeds a client through a SQL script and asserts on derived values such as MapAddress, "tbtestinfo" and "emroominfo". The medication profile and CCP lookups are not exercised. I want to add seed rows: a client_medprofile row for client 1 dated 2015-01-05 with one Metformin entry, and a client_ccp row for client 1 running 2015-01-05 to 2015-12-31 with a "goal" record. I will use explicit ids so that the owner columns in the entry and record tables refer to them without guessing at autoincrement values.

The assertions should pin down date selection. MedProfile.ItemOnDate on 2016-01-01 is after the only profile's date, so it should return that profile, and its first record's Name should be "Metformin". CCP.ItemOnDate on 2015-06-01 falls inside the plan's range, with the third argument set to false. I still need to check what that flag controls. The test should read the "goal" record through RecordValue and confirm that getValue("l1") gives "Adams, Ann". That last check probably reflects the client name formatting in the header, and I need to confirm it against the seeded client data. This is a test-only addition. No production code needs to change unless these assertions expose a bug.